The native handle wrappers for select-insert definitions, such as NativeSelectInsertDefinitionHandle and NativeSelectInsertDefinitionObserver, appear to declare their pointer constructor and free helpers twice across partial parts, which breaks the build. I want each member defined once so the project compiles again, with handle creation and release working as before.

Each wrapper currently has a trailing block that defines a public constructor taking a native pointer. For NativeSelectInsertDefinitionHandle that is an ISelectInsertDefinitionManager pointer, and for NativeSelectInsertDefinitionObserver it is a void pointer. The constructor stores Module1.Block of the matching block type into pPtr. The block also defines two private helpers, DestroyPointer and FinalizePointer, and both just call Module1.Free(ref pPtr). Because these classes are partial, the other part probably declares the same constructor and helpers, which causes duplicate-member errors. The same pattern appears in several sibling handle classes, so I am dropping the trailing copies everywhere rather than editing the other partial parts. Those parts are probably where Dispose and the finalizer call the helpers.

I still need to check that the surviving constructor and helpers exist with identical signatures and block types. Otherwise callers and Dispose would fail to compile, or they would bind to a different layout. A test should construct each handle from a native pointer, dispose it, and confirm the memory is freed once. A second Dispose, or a later finalization, must not free it again.